When a battle comes back from a scripted event, the begin-battle state is entered again. The random-battle and Shilian (trial) mod adjustments then run a second time, and matching enemies get adjusted twice. Each adjustment should apply exactly once per battle, at the start of the opening sequence.

On entry, the begin-battle state sets fsm.Time and fires OnBattleEvent for BeginBattle. It calls SetBeginBattle only when fsm.OnEvent is false. After that it calls mod_RandomBattleConfig and mod_ShilianConfig unconditionally. The existing comment already admits that both run on every entry, including the return from a scripted event. So any battle whose id matches gets its enemies modified again, which probably compounds the stat changes.

The simplest fix reuses the guard that already separates the first entry from a return. I'll move both mod calls inside the !fsm.OnEvent block, next to SetBeginBattle, and rewrite the comment to match. A separate "already applied" flag would work too, but it duplicates state the FSM already tracks.

One thing still needs a look: whether OnEvent is reliably false on the very first entry and true on every re-entry from an event. If it isn't, the adjustments could be skipped or still repeat.

A test should enter the state, simulate an event return with OnEvent set, re-enter it, and check that enemy values changed only once.